When the action panel opens, the Add preset is meant to be selected and its details shown. The combo boxes are not filled yet at the moment that selection happens, so they cannot show the Add preset's values and the panel starts in an inconsistent state. The panel should come up with the Add preset fully applied: menu selected, details and description shown, combo boxes set. The panel's setup code must also keep working with the current menu button and collapsible group controls, which are no longer configured through properties.

Right now the constructor runs InitializeActionMenu before PopulateComboBoxes. InitializeActionMenu assigns uxFormatMenu to uxActionValue and then selects addMenuItem. That raises the selection-changed event while m_lock is false, so the Add preset is applied right away. Applying a preset goes through UpdateComboBoxToValue, which can only pick among items already in the combo boxes, and at that point they are still empty. The fix is to call PopulateComboBoxes first and InitializeActionMenu after it. InitializeText and InitializePlatformSettings keep their places at the end. The comment above PopulateComboBoxes already states this requirement, so the code just needs to follow it.

The other half is the control API. The menu button is now driven by methods instead of the Menu and SelectedMenuItem properties and the SelectedMenuItemChanged event. The collapsible group likewise takes its height and header colours through setters. So InitializeComponent has to call SetMenu, SetSelectedItem and AddSelectedItemChanged on uxActionValue, and SetHeaderTextColor and SetHeaderLineColor on uxDetailsGroup. The code-behind that walks the menu items in the preset-selection branches needs to use GetMenu and SetSelectedItem as well. The old designer line cleared CollapsedHeight, but the nearest setter is SetExpandedHeight. I need to check which height the control actually uses, so that null still means what it meant before.

A test should build an ActionPanel and assert that the selected menu item is the Add entry and that the combo boxes show the Add preset's values, not an empty selection. It should also select each preset in turn and confirm the matching menu item becomes selected. Since InitializeComponent now calls methods, I should probably check whether the forms designer still opens and saves this panel cleanly.